On Android, the app crashes when a value-picker dialog is open and the system recreates it after a rotation or a process restore. These dialogs lack a default constructor, and after recreation they have no listener to report to. The app should survive this, and the orphaned dialog should close.

Right now ComboValueDialogFragment has only a constructor that takes a listener, id, title, item list and index. Android recreates fragments by reflection through a parameterless constructor, and that fails for this dialog. Even if I add one, a recreated instance has a null _listener. The OK button would then have nothing to report the choice to. Serializing an arbitrary IValueDialogListener into the Bundle isn't practical, so I'll give up on restoring state. Instead, OnCreate calls Dismiss when _listener is null, and the user can reopen the dialog.

The new parameterless constructor applies the same FullscreenThemeLight style. That way the fragment is consistent during the moment before it dismisses. The float, text and open-file dialogs need the same treatment with their own styles. A test should rotate the device while each dialog is showing and check two things: there is no crash, and the dialog is gone afterwards.